When a mech's centre torso internals are used up without CASE, the overflow damage spreads to the neighbouring locations but skips the head. The head should take its share of the spill like the legs and other neighbours do. Otherwise centre-torso overflow never threatens the cockpit, which is inconsistent with how damage spreads everywhere else. The loadout test should expect head damage too.

In the LoadoutTests damage-flow case, 27 points into TorsoL leaves TorsoC at 10. Another 17 into TorsoC then overflows to its neighbours. Today the test asserts Head 0, LegL 2 and LegR 2, and its comment says overflow goes to the neighbours "but the head". The cause is in Variant's flow handling. The default flowTree that is built when none exists starts at TorsoC_B, TorsoC and TorsoL and has no Head entry, so the head never receives spill. I'm adding Critical.ArmorPointLocation.Head at the start of that list rather than special-casing the head elsewhere. That keeps the neighbour set in one place.

The test should then expect 2 on the head as well as both legs, and the comment should say the head is included. I should probably check that putting Head first in the list doesn't change how overflow is split among the other neighbours. The legs staying at 2 would confirm that for this case. The CASE case, where TorsoR keeps 17 and TorsoC stays at 0, is separate and should still hold.